The export's per-sample GGA distance comes out in centimetres, while the bottom-track total next to it is in metres. Anyone comparing the two columns, or summing GGA distances, gets numbers 100 times too large. The GGA distance should be reported in metres so both distances share one unit and the export reads consistently.

For each sample, the export code takes the GGA velocity components, divides each by GpsGgaDuration.TotalSeconds, forms the magnitude and multiplies back by the duration to get distanceEnsembleGga in base length units. It then converts that through LengthMeasurementType.CentimeterUnit.ConvertFromBaseUnit, while the comment admits the bottom-track total on 119 goes to metres. Every GGA figure, and probably cumulativeDistanceGga built from it, is therefore scaled by 100 against its bottom-track counterpart. The fix converts with MeterUnit instead, matching the bottom-track path, rather than dividing the centimetre value by 100 or comparing in mixed units. MeterUnit appears to need a cast to IUnitOfMeasurement before ConvertFromBaseUnit resolves. I'll check why, since CentimeterUnit didn't need one. I also have to update the comment.

The reset logic when a transect section gives way to Idle stays unchanged. A zero GpsGgaDuration still divides by zero, as before, and I'm not fixing that here. A test should export a sample with a known GGA velocity and duration and check that the per-sample and cumulative GGA distances come out in metres, equal to the bottom-track scale.